The Bakery Solutions big-tiles lookup caches its child-page results on the live site, but nothing clears the cache when pages change. Edits, additions or removals of tiles under a node stay hidden until the cache expires. Cached results should refresh as soon as those child pages change.

Today the big-tiles lookup wraps its page query in CacheHelper.Cache. The CacheSettings are keyed on the site, the culture and the nodeAliasPath. The cache lifetime is CacheHelper.CacheMinutes(siteName) on the live site and 0 otherwise. The delegate only runs the provider.GetPages() query and never sets a CacheDependency on cs. So a cached entry lives out its full lifetime even when an editor changes a tile beneath the node.

I plan to set cs.CacheDependency only when cs.Cached is true, so nothing is built when caching is off. The dependency key will be "node|<siteName>|<nodeAliasPath>|childnodes". That touches the child nodes of the path, which is what this query reads. I'll get the site name from SiteInfoProvider.GetSiteName(siteId) rather than reusing the outer siteName, keeping the key tied to the same siteId the query filters on. It still needs a check that Kentico raises this key for child edits in every culture. A test should confirm that editing a child page invalidates the cached list, and that nothing is cached when isLiveSite is false.